Several test classes each carry their own private copy of the same helpers. One clicks the page link whose href ends in a given text, the way a user would. The other creates an empty file along a path, together with its folders. The copies in the main-window jobs tests, the search tests and the audio-station tests are essentially the same code. They can drift apart, and every new test class needing them would copy them again. I want one shared version of each helper that all these test classes use. The tests should still click the same links and check the same things.

Right now the main-window jobs tests have a private ClickLink that takes the frmMain. It reaches into F.BrowserTab, walks Document.Links, and finds the first link whose href attribute ends with the given tail. It clicks that link through the browser's first child control, the way a user would. If nothing matches, it throws an Xunit exception saying "No link" plus the tail. The same class also has a private MakeFile that combines the path parts, creates the parent directory, and writes an empty byte array. The search tests carry an almost identical ClickLink that takes a WebBrowser rather than the form. The audio-station tests carry a byte-for-byte copy of MakeFile. That makes two copies of each of the two helpers, and only the ClickLink copies differ, by a parameter type.

The root issue is duplication across test classes. The shared test-support module already holds common pieces like Pump, so it is the natural home. I'll move both helpers there as public members. For ClickLink, the WebBrowser signature from the search tests is the better one to keep. It is general: any form with a browser can pass its control, whereas the frmMain version only works for one form. Keeping a form-specific overload as a thin wrapper is tempting. But it would just be another thing to maintain, and the callers can pass F.BrowserTab themselves.

In this file, every call changes from ClickLink(F, "...") to ClickLink(F.BrowserTab, "..."). That covers the bookmark link BMA003, the recitation links QIR003 and QIR002, and the KIP004 link. The MakeFile calls keep their shape, since the shared version has the same ParamArray signature. The search tests already call with a browser, so only their private copy goes. The audio-station tests lose their private MakeFile and pick up the shared one. I should check whether any other test class defines its own ClickLink or MakeFile. A leftover private member with the same name would shadow the module's version, which is confusing even if it still compiles.

For edge cases, the behaviour has to stay exactly what the tests rely on. The helper matches on the first href ending with the text and stops after one click. The "No link" exception message stays, so a missing link still fails loudly instead of passing silently. MakeFile still creates intermediate folders, which the audio tests need for paths like Audio\ASF\001. The module may also need imports for System.IO and System.Windows.Forms. That is worth confirming when I build.

No new test is needed, because this is a refactor of test helpers. The existing tests are the check. The bookmark panel should still show 1.3 after clicking BMA003. The player should still get the expected mp3 paths and play or not play as before. The custom audio-folder test should still play from the chosen folder. The search tests should still click through their results. If all of these pass unchanged apart from the call sites, the move preserved behaviour.